When automatic sign-in is turned on, the add-in opens the sign-in dialog during start, and the console mail host hangs. Nothing answers the dialog, so it cannot be filled in or cancelled. Commands typed at start should drive that dialog, the same way they drive dialogs opened later.

Today the host calls OnLoad, then OnStartupComplete, then ShowRibbon. Only after that does it print the help hint and start the ReadCommands thread. With automatic sign-in, the add-in probably shows the modal sign-in dialog from inside OnStartupComplete. That call never returns while the dialog is open, and the command reader does not exist yet, so nobody can answer it. Running the start on another thread is not an option, because the dialog has to stay on the UI thread.

My plan is to print the hint and start the reader before OnStartupComplete, and treat the start as the first command by setting s_depth to 1 and s_waitFor to 0. The reader first waits on s_ready, so it cannot read input before the start finishes or waits in a dialog. s_ready is set after the start finishes, once s_depth and s_waitFor are back at 0 and int.MaxValue. I still need to check that the existing dialog handling, probably in the Idle handler, also sets s_ready when a dialog opens during start. Otherwise the reader would wait forever. When no dialog opens, reading simply begins after the ribbon is shown.

A test should sign in with automatic sign-in checked. It then starts the host again and checks that the dialog is open with the box ticked. Clearing the box and pressing OK must sign in, so Log In is disabled and Log Out is enabled. A third start must then report that no dialog is open.